In the particle mesh billboard script, the camera-facing rotation and the inverse object rotation are held in locals called `right` and `left`. Those names say nothing about what the values are, so the billboard math is hard to follow. The locals should be given clear names, and the behaviour must stay exactly the same.

In `OnWillRenderObject`, when a mesh and a current camera both exist, the code builds two quaternions. One comes from `Quaternion.LookRotation` on the camera's forward and up vectors. The other is the inverse of `transform.rotation`. Each vertex in `vertices` is rotated by the first and then by the second, and the result is written to `rvertices`, which then goes to `mesh.vertices`. The names `right` and `left` seem to describe which side of the multiplication each quaternion sits on, not what it means. That is misleading, since "right" reads like a direction vector. I'm renaming them to `cameraRotation` and `inverseRotation`, which matches the existing comment about undoing the object's rotation.

This is a pure rename inside one method. Both quaternions are locals, so nothing else in the project can refer to them. The multiplication order stays the same, because quaternion products don't commute. No new test is needed. If anyone checks, the vertex positions should match the current output for any camera and object rotation.